The map panel assumes there are exactly five single-player worlds when it checks which worlds are unlocked and when the debug helper unlocks them. If the game's world count changes, worlds past the fifth are never checked or unlocked. The panel should follow the game's actual number of single-player worlds.

CheckUnlockedWorlds and DebugUnlockWorlds both loop from 0 to a literal 5. For each world they read or write the KeychainPrefs star count stored under the key DataKeys.SINGLEPLAYER_STARS_APPEND_WORLD + i + DataKeys.LEVELINFIX + "2". A hard-coded 5 drifts out of sync when worlds are added or removed. Extra worlds then stay locked on the map, and the debug unlock misses them. If the count drops below five, the loops touch worlds that do not exist. I'll bound both loops with GameConstants.numberOfSinglePlayerWorlds so the map reads the same figure the rest of the game probably uses, rather than keeping a second copy of the number here.

The first-world branch (i == 0) is unaffected. Whatever UI list CheckUnlockedWorlds indexes into still needs a look, to confirm it has an entry for every world in that count and won't go out of range. A test should set the constant to a value other than five and confirm that DebugUnlockWorlds writes a key for every world and that CheckUnlockedWorlds evaluates each one.